When the main interface is built, its MainInterface component comes to life before its buy box is assigned, and the box is still active at that moment. Setup or enable logic that looks at the box probably sees nothing or a visible box. The box should exist, be hidden and be linked before the component starts.

Right now the scene builder calls main.AddComponent<MainInterface>() and assigns buyBox to the result in the same expression. It then fetches the component again with GetComponent and deactivates the box. Adding a component to an active object probably runs its Awake and OnEnable at once. So any Awake or OnEnable code in MainInterface that touches buyBox runs while the field is still null and the sprite is still active. That is an ordering problem in the builder, not in MainInterface.

I'll create the sprite with Kit.Sprite under main.transform first and keep it in a local. Then I'll call SetActive(false) and only after that add the component and assign the field. This also drops the extra GetComponent lookup. Guarding MainInterface against a null field would also work, but it would hide the wrong order instead of fixing it.

Lookups by name still need to find the now-inactive box. The path-suffix matching in Find should cover that, though I should still check its ranking. A test should build the scene, then check that the component's buyBox is not null, is inactive, and is the object that Find("buyBox") returns.